The hero room screen fails to compile: where it builds skill pointers for skill rows, variants and trait slots, it passes a named argument that no parameter of the `SkillActivityPointer` constructor has. The screen should build again, and those hero room skill pointers should still be created as interactive.

The hero room code creates each `SkillActivityPointer` with `UnlockedInMetagame: true`. The constructor takes `(skillId, activity, abilityInstance, isInteractive)`, so the compiler rejects that argument name at all three call sites. One fix is to rename the constructor parameter to match the callers. I prefer to fix the callers instead. `isInteractive` matches the private field it sets, and it describes what the flag does better than a metagame-specific name would on a model class. The intent at these sites is clearly to make the pointers interactive, so passing `isInteractive: true` keeps that meaning. I should still check that the flag's actual use fits "unlocked in metagame" here.

Alongside this, the constructor gets a default of `false` for `isInteractive`. Callers that omit it then compile and get non-interactive pointers, so any caller that needs `true` must pass it explicitly. One other named argument in the hero room code needs the same alignment to its parameter name. The first check is that the project compiles. After that, a test should pin down that pointers built in the hero room have `isInteractive` set to true.